In EnemyTank, the enchantment setup that spawns each enchant graphic stores the instantiated Transform in a cryptic, inconsistently cased local: mB, eXSpd, eNf, gMine, overDmg. The names do not say which enchant they belong to. Some look like typos, and gMine and overDmg hint at mines and damage rather than the graphic being attached. Readers have to work out what each one holds. The locals should have clear, uniform names that state which enchant graphic was spawned. Gameplay behaviour, the enchant list and the spawn counters must stay exactly as they are.

Each enchant block in EnemyTank works the same way. It checks an ArenaMaster.Instance counter such as manaBurnersToSpawn or extraSpeedToSpawn and decrements it. It then instantiates the matching graphic at enchantSpot.position and enchantSpot.rotation, casts the result to Transform and parents it under enchantSpot.transform. Finally it records the enchant name, bumps numberOfEnchants and applies the effect, for example doubling health for the enforcer, starting layMine with InvokeRepeating, or doubling damage for overloaded. The local holding the spawned Transform is used only for the parenting call on the next line, and its name is unrelated to anything else around it.

The problem is purely readability. mB, eXSpd and eNf are abbreviations with odd capitalization. gMine and overDmg describe the effect rather than the object, so a reader might think overDmg holds a damage value. Nothing is functionally wrong, but the block is repetitive enough that consistent naming makes the pattern obvious and makes mistakes in future enchants easier to spot.

I'll rename each local after its enchant plus a "Spawn" suffix: manaBurnerSpawn, extraSpeedSpawn, enforcerSpawn, mineLayerSpawn and overloadedSpawn. The suffix ties the name to the instantiated object and mirrors the ToSpawn counters right above. I considered collapsing the five blocks into a helper that takes the graphic prefab and returns the parented Transform. That would remove the duplication, but it changes structure and call flow. Each block also interleaves different side effects at slightly different points: enforcer changes health before adding its enchant name, and mine layer starts its InvokeRepeating before adding its name. A rename keeps the scope minimal and the behaviour obviously identical.

Each name is a method-local used on just two lines, so nothing outside the method can reference it and no other file needs to change. I still need to confirm the new names don't shadow a field or collide with another local in the same method; the fields in view are named things like manaBurnGraphic and extraSpeedGraphic, which differ. The lines between blocks that I can't see, probably the end of the mana burner one, also need a glance so the naming stays uniform. I'm leaving the enforcersSpeedToSpawn counter name alone even though it looks mislabeled, because it lives on ArenaMaster and renaming it would spread the change.

There is no behaviour to pin down beyond what already holds. A quick check is that the project compiles. A spawn with each enchant counter positive should still produce the graphic as a child of enchantSpot, decrement the counter and add the same enchant strings. Doubled health and damage, and mine laying starting after 3 seconds and repeating every 5, should all remain as before.